Each session row in the active sessions list runs its own one-second work-time clock that never stops. When a row is deleted or the list is reloaded, the old rows keep ticking and raising change notifications in the background, so timers pile up over time. Rows that the list no longer shows should stop counting.

Every UserSession starts a Timer in its constructor that fires every 1000 ms on a thread-pool thread and is never stopped. The view model drops rows in three places. The delete command removes UserDataRow from TreeItems. The two loading paths build fresh UserSession objects and replace TreeItems with a new ObservableCollection. In all three cases nothing stops the old rows' timers. The Elapsed handler still references each row, so the rows keep ticking and raising PropertyChanged after they have left the grid.

I'm making UserSession IDisposable, with Dispose disposing the timer. In the view model I call it on the deleted row after removing it. In both reload paths I dispose every row in the current TreeItems before replacing the collection. I do this before the swap because once the reference is replaced the old rows are hard to reach.

Stopping the timers inside the view model, and not through a finalizer or by leaving it to the view, keeps the lifetime of a row tied to the list that owns it. I still need to check whether child rows held in Items also need disposing.

The existing test should extend to cover this. After the first tick it calls GetData, resets the event, and asserts that the old row raises no change within a window longer than one tick.